Setting up a standing order (HOK_Init, job 23) has no automated coverage. The flow can start a new HOK file or append to an existing one, and it writes a 20-field line per card. That file must then load on the transaction-file tab and be charged in HOK mode. Today nothing catches a regression in any of these steps: the file name, the field order and formatting, the line count for an existing file, the loader's detection of the new layout, or the rule that rejected input writes no line. I want end-to-end tests for all of these.

The suite already drives the UI through shared helpers. ShowExtended opens a tab, PickFile answers a file dialog, OpenForm catches a child form, Sql reads the database, UI.LastMessages returns shown messages, and BackToEmv resets the form. The J5 tab has a HOK panel with new-file and existing-file buttons, card and sum fields, and a line-count label. No test touches that panel. A change to the line writer or to the loader's layout detection would go unnoticed until a real file failed at the gateway. I want one class, HokSetupTests, for this job, next to the existing MultiFileTests.

The main test follows the whole life of one file. I create a new file and build its path the way the open-file and open-folder buttons do, from lblWorkFolder and lblFileName. Then I assert the name pattern NewHOK_0882549013_ followed by an eight-digit date, a six-digit time and .REQ. I add one line. Next I reopen the same file through the existing-file button, add a second line, and finish by loading it on the transaction-file tab and charging it. A single test fits better than three separate ones, because each step needs the output of the one before. Splitting them would mean writing hand-made fixture files that could drift from what the writer really produces.

For the first line I check the exact field layout. There must be exactly 20 comma-separated fields, read after trimming a possible BOM, since the file may be written as UTF-8 with a signature. Field 0 must equal the token stored for that PAN in the tokens table, not the PAN itself. Fields 1 to 3 must be "12.50", "3012" and "376". That pins two-decimal sum formatting, the expiry turned from MMYY 1230 into YYMM, and the currency code. Field 8 must not be empty, and field 19 must hold the private reference. On the loader side the grid should show "1230" back in MMYY order, which guards against the conversion being done only one way.

When the existing file is opened, I wait until lblHokLinesInFile reads "1" and panelHOKinit is enabled, because counting the lines is probably asynchronous. After the append the label must read "2". I click btnCleanJ5 before picking the file so that no state from the new-file path leaks into the existing-file path. On the loader tab the structure label must mention the new layout ("חדש"), and radioExecuteHOK must be checked and disabled, so this layout can only go in HOK mode. With release ticked, the results form must report two successful transactions.

The second test covers mistakes. A four-digit PAN and a past expiry should stop before the gateway, so no message appears at all. A sixteen-digit number with a bad check digit reaches the gateway and gets "הפעולה נכשלה". After all three attempts the new file must still not exist on disk, which means a file is created only by its first successful line. If the code currently creates the file when the button is pressed, that needs to change along with this test.

Both tests restore the form in Finally with BackToEmv, and the mistakes test also cleans the J5 fields, so that later tests start from the EMV tab with empty input.